Setting a data point's value after its series is on the chart does not redraw the chart. Setting a series' Label does not redraw it either. The chart keeps showing stale values and legend text until something else forces a repaint. Both edits should mark the chart dirty and show up on the next paint.

Today a DataPointBase has no idea which collection holds it. Value and NumericValue are plain field setters, so changing them does nothing beyond the field. The DataPointCollection raises ListChanged and invalidates its chart component only when the list itself changes, through OnListChanged in OnSetComplete and probably OnRemoveComplete. An edit to a point already in the collection never reaches the chart. I'll give the base class an internal owner reference and a protected OnChanged that calls the owner's OnListChanged with ItemChanged at the point's IndexOf. That call raises ListChanged, so bound listeners hear about the edit as well. The alternative is for the point to keep its own reference to the chart, but that duplicates state the collection already has. OnListChanged has to become protected internal so the point can call it.

The collection sets owner in OnInsertComplete and OnSetComplete. OnClone has to clear owner, or a copy would fire events into a list it isn't in. The setters return early when the value is unchanged, so no needless invalidation happens. Series.Label invalidates the chart directly. The test should pin down four things: the chart is Dirty after a point's Value is set, the redrawn polyline shows the new value, the chart is Dirty after the series' Label is set, and the new label text appears after a repaint.